Several source files carry using directives that nothing in them uses. In this file that means BM3Infrastructure.Interfaces, BM3Infrastructure.ValueTypes and BellaLin.Bridgemate3.Infrastructure.Enums. They add compiler and IDE noise and obscure real dependencies. The wanted outcome is each file importing only the namespaces it actually needs, with behaviour unchanged.

This file imports both BM3Infrastructure.Enums and BellaLin.Bridgemate3.Infrastructure.Enums. It also imports BM3Infrastructure.Interfaces and BM3Infrastructure.ValueTypes, which probably serve no type here any longer. The same stale BellaLin.Bridgemate3.Infrastructure.Enums import sits in several neighbouring files. Alongside this cleanup, duplicated communicator methods are being wrapped in #if false, and a wrong nameof(UpdateBoardResultsAsync) in UpdateRankings is being corrected to nameof(UpdateRankings). I am dropping only the imports that nothing here depends on and keeping BM3Infrastructure.Enums, which is still needed.

The risk is that a type resolved only through one of the dropped namespaces, such as an enum or value type, stops compiling, or that the set of names in scope shifts and changes which type a name resolves to. The compiler catches the first case, so the real test is a clean build of the whole solution, followed by the existing test suite to confirm nothing behaves differently.